The generated controller code for the supplier's annual purchasing plan edit carries many using directives for namespaces it never uses. These include UI models, community and marketplace services, the item library, business-item controllers and models, and template utilities and view elements. Sibling generated files have the same clutter. This hides the real dependencies, couples the files to unrelated projects and makes the code harder to review. The headers should list only the namespaces the code actually needs, and the code should behave exactly as before.

This file sits in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcBase.Models.UI, the Community and Marketplace service namespaces and the Community ViewElements.Elements namespace. It also imports ItemLibrary contracts, the BusinessItemLibrary controllers and generated models, the BLTemplate Utils, ViewElements and ViewElements.Elements namespaces, and the ReferenceData client Utils. Nothing I can find in the file's body seems to resolve a type through these, so I plan to drop them and keep the ones the code probably still uses: the logging, MvcLib, community models and contracts, marketplace contracts, BLTemplate controllers, models and service contracts, and the ReferenceData ones. Removing directives in C# only changes name lookup. The risks are a name that compiles only because of a removed namespace, which shows up as a build error, and a name that silently resolves to a different type or extension method, which is the subtler case. I need to check that each removed namespace contributes no extension methods that are called here.

The same cleanup goes through the other generated files. The base controller drops the BI, DataAccess, MVIProcessing and archive imports. The partial class drops the proxy and zone imports. A separate partial for AnnualPurchasingPlanEditSupplierControllerGenerated declares the enum, fields and elements the pieces read, and those members need their own imports. The only real test is that the whole solution still builds, and that nothing which resolved before now binds to a different overload.